The daily scan limit is hardcoded as 10 in the scanner success check, and the same value is repeated in another controller. If the limit changes, the copies can drift apart and users get the wrong popup. The limit should come from one shared definition.

Right now the scanner controller picks between popups using the comparison NumItemsScannedToday < 10. If activities still have remaining unlocks and the count is under 10, it shows a ScannerSuccessPopupController with a random reward type. Otherwise it falls through to the come-back-tomorrow message or the everything-unlocked message. Another controller makes the same check with the same literal 10. The two copies only agree by coincidence, so changing the limit in one place would make the screens behave differently. I'll use AppManager.MAX_SCANS_PER_DAY in both places. Keeping the value on AppManager fits, since Settings and the unlock helpers already live there.

I keep the strict less-than comparison, so behaviour at the limit stays the same, and the hasRemainingUnlocks guard is untouched. A test should check that the success popup appears at MAX_SCANS_PER_DAY − 1 scans and does not appear at MAX_SCANS_PER_DAY. I should also search for any other bare 10 tied to the scan count.